When a linear gauge label contains a character that is missing from the font's character-width table, text measurement gives that character no width at all. Labels that use such characters come out too narrow, which affects layout. Missing characters should fall back to three quarters of the font size.

In the character measuring code, `baseCharWidth` is set to `this.baseFont * 0.75` as a fallback, and then passed as the `out` argument to `this.fontInfo.Chars.TryGetValue`. When the lookup fails, `TryGetValue` still writes default(double), which is zero, into the out argument. So the fallback is always lost, and the cached `Size` in `sizePerCharacter` gets a zero width for any unknown character. The fix is to read the lookup into a separate local and apply the fallback only when the lookup fails.

There is a scale issue as well. Table values are in a 16 px scale, and the width is later computed as `(baseCharWidth * this.baseFont) / 16`. If I just kept `baseFont * 0.75` as the fallback, it would be scaled by baseFont a second time. So I convert the fallback into table units first, as `(baseCharWidth * 16) / this.baseFont`. The final width then comes out to exactly three quarters of the font size. Because the result is cached per key, the fallback is applied once per character and key. A test should measure a string that has a character missing from the table and check that its width equals 0.75 × font size. It should also check that known characters keep their table-derived widths.